When the battle timeline's action-decision loop is cancelled, the preview battle loop started for a decided action keeps running on its own token. Cancelling the decision phase should also stop any running or later-started preview, so stale previews don't linger after the phase ends.

Right now, after a decider is mounted, the loop makes a fresh, independent CancellationTokenSource for the preview. Each time a decision result comes in, it replaces that source with another independent one and fires PreviewBattleLoopAsync with it via Forget. The loop itself checks ctx.IsCancellationRequested, but the preview's token has no tie to ctx. So when the outer operation is cancelled, a preview already in flight never sees it and keeps simulating frames over _entities. The simplest fix is to build both the first and the replacement sources with CancellationTokenSource.CreateLinkedTokenSource(ctx). Then an outer cancel reaches whatever preview is current, and the code can still cancel the local source to restart a preview on its own.

I should check the else branch and any code after the loop that cancels or disposes previewCancellationToken. Linked sources register a callback on ctx, so replaced ones should probably be cancelled and disposed rather than just overwritten. A test should cancel ctx while a preview runs and assert that the preview stops.